The battery simulator configuration builds its per-device folder path with hard-coded backslash separators and string concatenation. This only works where backslash is the path separator, so it is fragile. Paths should be built portably, consistent with how the other resource folders are handled.

Today BatSimConfigViewModel declares BatSimDirectory as a const string "Resources\\BatSim". Later it builds BatSimpath with Path.Combine over that directory and the device serial number. It then glues the working directory to BatSimpath with a literal "\\" to get the start folder for the OpenFileDialog, and creates that folder if it is missing. The embedded backslashes tie the result to one separator convention, and the manual concatenation can produce doubled or wrong separators. The same pattern probably appears in the battery test and PV simulator view models, so I want all of them to use the same approach.

Path.Combine cannot be used in a const initializer. So BatSimDirectory has to become static readonly, which is fine because nothing needs it as a compile-time constant. I also replace the concatenation for currDir with Path.Combine(System.Environment.CurrentDirectory, BatSimpath). The path stays relative to the working directory, so the folder location does not change on Windows. A test should confirm that currDir ends in Resources, BatSim and the serial, joined by the platform separator, and that the directory is created when it is absent.